The shared domain models that the Pantheon view models rely on have been reshaped. Several enums the virtual office agreement screen and other search and account screens use are now built differently, and the old member names they refer to no longer exist. As a result the app no longer builds against the current models. Every affected call site needs to point at the current enum members so that it keeps the same behaviour: the agreement preselection, agreement labels, line-item titles and tooltips, and the casing passed to the translator. Then the app can build and ship again.

Today the virtual office view model starts with `_selectedAgreementType` set to `AgreementTypeRange.Undefined`. When business-continuity mode is on, it preselects `AgreementTypeRange.LongTermAgreement`. Otherwise it picks the largest agreement type below `LongTermAgreement` with a `Where`/`Max`, and that `Max` throws if nothing qualifies. `AgreementTypeToString` shows the long-term label for `LongTermAgreement` and the numeric value for any other type. Line items are branched on `LineItemPriceType.Product`, which decides whether the title gets interpolated and whether the tooltip is built. The continue button title is translated with `LetterCase.Sentence`. The two picker paths fall back to `Undefined` when an agreement has a null type.

None of those members exist in the reshaped models anymore. The same is true in the neighbouring files: `RoomType.Meeting`, `PriceModifierType.None`, `RenewalOption.NOT_APPLICABLE`, and the `Sentence`, `Title` and `TitleCase` casings are all gone. So the fix is a mechanical move to the current members. I don't want to add local shims or my own enums that translate old names to new ones. That would keep a second vocabulary alive next to the one the services actually send and receive.

The part that isn't mechanical is choosing which new member stands for which old one. For agreements, `MonthToMonth` takes the role of the old default and fallback, and `BiAnnualRange` takes the role of the long-term agreement. The order of the values matters here, because the `Where` filter uses a strict less-than against that member, and `AgreementTypeToString` prints `(int)agreementTypeRange` with "D" for defined terms. I still need to check that `BiAnnualRange` sits above every defined-term value the service returns. If it doesn't, the preselection and the labels shift. For line items, the tooltip and the plain title now key off `LineItemPriceType.ProRateFee`. The lookup key is built from `lineItem.Type.ToString().ToUpperInvariant()`, so the member name also changes which translation key is requested. The nearby comments still describe a "Product" line and an "Undefined fallback", so I should bring them in line with the new names while I'm here. For casing, `LetterCase.Default` replaces both sentence and title casing. I need to confirm with the translator what `Default` does to text, because it could visibly change how titles and button captions look.

There are a few edge cases. The null-type fallback in `AgreementTypeRangeToString` and `SelectedPickerAgreementTypeRange` now resolves to `MonthToMonth`. That means a null agreement type would be priced and labelled as a real term rather than as an undefined one. The comment says the picker only lists agreements that have a type, but other callers could still hit this path. The `Max` still throws if the service sends no agreement below the long-term bound, and nothing about that changes.

Other call sites need the same treatment, and the compiler will find most of them. So far that includes the centre-details booking shortcuts, the search results discount popups, the membership page's agreement-term visibility, and the card-creation credit-review check. In that last one, mapping `PendingCreditReview` to `RegistrationStatus.ExistsWithoutLogin` needs a careful look, because it decides the stepper shown to the user.

Tests should pin down several behaviours. The initial agreement should be `MonthToMonth`. Business-continuity mode should select `BiAnnualRange`. The non-continuity path should pick the highest type below `BiAnnualRange`. The label text should be the long-term label for `BiAnnualRange` and the number for the others. Only the `ProRateFee` line should get the tooltip and the uninterpolated title. Finally, the continue button title should be requested with `LetterCase.Default`.